A long-running job cannot tell anyone ahead of time which steps it will go through. `ProgressStats` is an empty class, so there is no record of the steps. The progress display needs, for each step, a title, a short description, and whether the user can stop it. Without that, it can only show a bare activity indicator.

`ProgressStats` is declared in `TemplateObjet` with only its summary comment and an empty body. Any caller that wants to announce the stages of a job has nowhere to put them. I'll give it a private list and expose it as `Steps`, typed as `IList`, with an `AddStep` method to append to it. Order matters here, because the display follows the steps in the order they are announced, so a list is the right fit rather than a set or dictionary. Each step gets its own small immutable class holding `Title`, `Description` and `Annulable`, all set in the constructor. A bare tuple or a string would make it too easy to forget whether the step can be cancelled.

I'm keeping the French naming (`Annulable`) and the doc-comment style consistent with the rest of the namespace. The property exposes the mutable list directly. Both ways of adding a step therefore stay valid, and I keep `AddStep` as the documented path. Whatever builds `ProgressStats` and reads it to render progress probably still needs wiring up elsewhere. A test should check that steps come back in insertion order and that the constructor's three values are preserved.